The media browser view has to keep tracking changes to the library's selected items now that the selection model is being reworked. Today its subscription to the selected-items collection no longer fits that collection's type. Selection-dependent view updates should keep working, and the handler should still be released on teardown.

Right now the view grabs LibModel.SelectionModel and hooks OnSelectionModelPropertyChanged directly onto SelectedItems.PropertyChanged. It unhooks the same way in its teardown path. The selection model is probably becoming SelectionModel<uint>, which the new BrowserItemModel already uses. Its SelectedItems is likely a read-only observable collection that exposes PropertyChanged only through INotifyPropertyChanged, not as a public event. So the direct subscription no longer reaches the event.

The smallest fix is to cast SelectedItems to INotifyPropertyChanged at both the subscribe and unsubscribe sites. That keeps OnSelectionModelPropertyChanged and its PropertyChangedEventArgs signature unchanged. I could instead switch to the selection model's SelectionChanged event, as BrowserItemModel does, but that would mean rewriting the handler's logic. The cast must be identical in both places so the unsubscribe actually removes the handler. If SelectedItems stops implementing the interface, the cast fails loudly at runtime. The null check on _selectionModel stays.

A test should check that changing the selection raises the handler, and that it stops being called after teardown.